The tag search list view model still depends on the old list model API and the old Venus request singleton. Other list view models are moving to the shared list base, where one state value drives listener updates, and to the common network request layer. This one needs to follow so it builds and behaves the same way. Behaviour must not change. Typing a tag keyword still searches, and a stale reply is still dropped. Empty input still shows the hint, and the list still moves through loading and loaded states that the UI can observe.

Today the view model reacts to new text in a few ways. Empty input shows the tips label and marks the model LazyLoaded. Other input stores the text in keyWords and calls VenusRequests.instance.SearchTagKeyWords with a callback. That callback ignores a reply if keyWords has moved on or if the reply is not the current request. Otherwise it clears items, adds response.resultList as a single item, and toggles the tips. Every state change except the one in Load is followed by a manual OnStateChanged call, and Load and Refresh reset the state to Default. The list base and request layer this relies on are being replaced, so the old state enum, the manual notify, the items.Add and items.Clear calls, and the singleton helper all have to go.

I'll move to the DataState values: Initial in place of Default, Loading, and Loaded in place of LazyLoaded. I'll drop the OnStateChanged calls, on the assumption that the new state setter notifies listeners, which is how the other migrated view models use it. Clearing becomes items = null and adding becomes Append. The response field is now resultlist.

Instead of a wrapper on the old helper, I'll build a TMRequest<GetTagSmartboxReq, GetTagSmartboxRsp> directly. I'll assign it to request, attach ResultCallback, and then call DoRequest with input_tag set to the UTF-8 bytes of keyWords. This order matters. In the old code, request was only assigned from the call's return value, and Loading was set after the call. A reply delivered during the call would therefore be compared against a null request and dropped, and then Loading would overwrite it. Setting Loading and assigning request before sending closes both holes.

Some edge cases stay as they are. A failed request still clears the list and leaves the tips untouched, then marks the model Loaded. An empty result still shows the tips. The whole result list is still stored as one item. Tests should pin down several things: a stale reply does not touch items or state, and empty input gives Loaded with the tips visible. The request should carry the keyword as UTF-8 bytes. The state should go Loading then Loaded, and Load and Refresh should put it back to Initial. I still need to check how the list renderer reads the single appended item.